Menu rows need some polish. On number rows that also have an on/off toggle, clicking the checkbox itself does nothing. Only the name toggles, which surprises people. A ticked box shows only as a filled square, so it is hard to tell from an empty one at a glance. On plain rows, a long name can run underneath the value drawn at the right edge. Row names also do not line up between rows that have a submenu arrow and rows that don't. The checkbox should be clickable and clearly ticked, names should stay clear of values, and names should line up.

Row layout starts each label at S(PadX) plus Depth times S(IndentW). A top-level row therefore gets no indent beyond the padding. Any row that shows a submenu arrow has its name start at a different visual position from its siblings. The fix I want is to reserve one indent step for every row, so the indent becomes (Depth + 1) * S(IndentW) after the padding. That keeps names in one column whether or not the arrow is present, and each deeper submenu level still moves one step further in. Every row shifts right by one IndentW. Rows that are already near full width may clip a little sooner, and I should check that visually.

The default branch draws one GUI.Button from label.x to rowRect.xMax. It is deliberately that wide, so the whole row, checkbox included, is the click target. The catch is that the text is laid out across that full width, and a long name then draws under whatever value or checkbox sits on the right. I don't want to shrink the rect, because the wide hit area is the point. Instead I set the style's right padding to the gap between label.xMax and rowRect.xMax just for this call, so the text is clipped at the label's edge while the button still spans the row. I pick _richRowStyle or _rowStyle as before, depending on whether there is a LeadingColorLabel. I mutate the shared style and reset padding.right to 0 straight after the button. That assumes both styles normally have zero right padding. I need to confirm that where they are built, or the reset would quietly change other rows. I also rely on the result being stored in a local before the reset, so the Activate path is unchanged.

For number rows with a toggle (NumberBoolFeature), the current button covers only label.x up to just left of the checkbox, so the box itself is not interactive. I'll keep the checkbox rect in a local and add a second, invisible button over it, using _hiddenTextStyle with an empty string. I enlarge that rect by inset -S(4f) so a small box is easier to hit. The name button now takes the label rect directly. I combine the two results with a non-short-circuit | rather than ||. In IMGUI every control has to be issued every frame to keep control IDs stable, and || would skip the checkbox button whenever the name was clicked. The effect of either click is the same Activate call, mirroring Enter in the list menu.

In DrawCheck, the "on" state is just an accent fill inset by S(3f), which reads weakly. I'll reduce the inset to S(2f) so the fill is larger, and draw a "✓" centred in the box. That glyph needs its own style: a copy of _centerStyle with a font size scaled from 12 by _scale, Theme.SelectedFg text and a transparent background. It gets built where the other styles are rebuilt, so it follows scale changes. It is a new nullable field alongside the others. The glyph depends on the font containing that character, which I should check in game.

For tests, the value of this is mostly visual and interactive. Clicking inside the enlarged checkbox area on a toggled number row should toggle it exactly once per click. Clicking the name should still toggle it. A long name on a default row should stop before the right-hand value. Top-level rows with and without arrows should share a left edge. After drawing a default row, both row styles should be back to zero right padding.